When the database query for a GalsaRo customer list fails, the handler logs the error and still returns Ok with an empty customer list and a fresh sync date. Callers cannot tell whether there are no customers or the lookup failed. A failed query should come back as a server error, so clients can react to it and not treat it as an empty, successful sync.

Today the handler in GetGalsaRoCustomerList checks the sync setup and then queries the customers inside a try block. The catch calls _exceptionLogService.LogExceptionError with the serialized exception and request, then falls through. After that the code builds the response with processSList still empty, stamps SyncedDate with DateTime.UtcNow and returns Envelope Ok. A failure is therefore indistinguishable from "no customers", and the synced timestamp claims a sync happened when it did not.

The fix is small. I keep the logging, then return Envelope<GetGalsaRoCustomerListResponse>.Result.ServerError(ex.Message) straight from the catch. I return early rather than setting some error flag on the response, because the envelope already has a server-error result and the rest of the method only makes sense on success. The summary comment and the comment on SyncedDate need to change to match, since that date is now only set after a query that succeeded. A test should force the data access to throw and check that the result is a server error carrying the exception message, that the logger is still called, and that a successful empty query still returns Ok with an empty list.